The 3D view form is a partial class split across several source files, and many of its fields, properties and methods are declared in more than one of those files. Examples include the model, the layer manager, the coordinate-system fields, the rotation-recording methods and SetTime. The duplicates stop the class from building, and copies with different types or initializers make it unclear which one is in force. Each member should be declared exactly once. Behaviour and the form's public surface should stay as they are, so callers and the rotation recording, time and layer features keep working.

This file holds one part of the frmView3D partial class. It declares a long list of fields: m_culture_info, m_active_mode, m_ResolutionSize, m_layers, the _viewCoordSys/_modelCoordSys/_coordSys fields and their transformations, m_prev/m_last/m_current, m_model, m_IsLoaded, m_IsInProgress, m_IsRotateZ, bmp, components and glControl1. It also declares the public Model, TimeFrames, Viewer, LayerControl, SelectedLayer and Selection properties. On top of that it has the rotation workflow (AnimateRotationZ, InitializeRotationZ, ProcessRotationZ) and SetTime. Other parts of the same class declare many of these names again, so the compiler rejects the duplicate definitions. The fix is to make each member exist in exactly one part.

For the fields, I need a rule for which declaration to keep, because some copies are not identical. The documented part declares m_layers as EFDCLayerManager, while this file uses the plainer LayerManager. The documented part gives m_ResolutionSize an explicit new Size() initializer, and it writes m_culture_info with a fully qualified CultureInfo. I will keep the documented declarations and drop the bare copies here. The more specific layer-manager type is probably what the rest of the class relies on. The reverse also applies: fields like m_frames, _isGeographic, m_oldX/m_oldY, m_MoveCellInfo, m_parent, m_manager, m_bounds, m_viewer, m_sel_tol, gl_loaded, bLoading and m_selectObject stay declared in this file, and their duplicates go from the documented part. Some of those duplicates differ slightly. For example, m_prev is initialised to Point.Empty there, which equals the default. m_IsLoaded = false is also the default. So the values in force do not change.

The methods need more care than the fields. ProcessRotationZ is still called from the timer tick handler in this file, so a single definition must survive in another part. Before deleting this copy I need to compare it line for line with that definition. The logic worth checking is the stop before capturing when frameCount + 1 >= 9999, the frame0001-first naming with frameCount + 1, disposal of each per-tick bitmap, and clearing btnRotateZ.Checked on stop. AnimateRotationZ should still call RotationZStop when the dialog is cancelled. InitializeRotationZ should still clamp the timer interval with Math.Max(1, Delay). SetTime should still route through frmMain when UseGlobal is set. If any of these differs, I will fold the difference into the copy that stays rather than lose it.

Other parts of the class get the same treatment. The layout-host part drops its copy of UpdateLayerControl, ToggleLayerControl, ChangeUnitSystem, the Manager property, ChangeBaseDate and frm_View3D_Load. The event-handler part drops frmView3D_FormClosed, mnu3DSettings_Click, mnuLightSettings_Click and btnViewExtent3D_Click. A few remaining calls must still resolve to one definition: the ToggleLayerControl call in the layers button handler, the designer's event wiring, and the mouse-tracking timer start that sat inside the load handler. glControl1 and components are probably declared in the designer part, so their removal here needs a look at that file.

Public members are the other risk. bmp, Model, Selection, Viewer, LayerControl, SelectedLayer and TimeFrames are public. Outside code has to keep compiling against exactly one declaration of each, with the same type and accessibility. If one of these names turns out to have no other declaration, I will keep it here instead of deleting it.

To verify, the first check is that the whole class compiles with no duplicate-member errors. Beyond that, a test should pin down the rotation recording. Starting a recording should write frame0001. Frame numbers should then run on without gaps. The run should stop before a five-digit frame name would be written. A cancelled options dialog should leave the timer stopped. I would also check that SetTime with global time on reaches the main form, and that closing the form still disposes the timer and the layers without error.